TextureManager overwrites certain entries of its texture name table at startup, but it does so with bare numeric indices (27, 28, 36, 37). A reader cannot tell which materials those slots belong to, and if the MaterialIndex enum is ever reordered the overrides would silently land on the wrong materials. The load and unload helpers also use vague names for their parameter and local index. The code should make clear which materials get the fixed Android texture paths, and it should read consistently, with no change in behaviour.

Right now the startup code writes "Textures/Android/Vehicles" into slots 27 and 28, "Textures/Android/Minigame" into slot 36 and "Textures/Android/MinigameText" into slot 37. Every other access in the class goes through the MaterialIndex enum and casts it to int, for example SetTextureName and LoadFor. These three lines are the only ones that rely on magic numbers. They depend completely on the enum's current ordering. The comment about needing at least 38 entries only hints at that.

I'll refer to these slots through enum members: VEHICLES and VEHICLES_COLORIZED for the two vehicle slots, MINIGAME, and MINIGAME_TEXT. I still need to confirm in the enum that these members exist and map to 27, 28, 36 and 37 in that order, so the behaviour stays identical. If any value differs, this is no longer a pure readability change and I'd have to look at which material actually needs each path. I'm not changing the array sizing or adding a bounds check. The comment about 38 entries still holds as long as the enum values match.

While I'm in the file, I'll rename the parameter materialName to material in Load, LoadFor, Unload and UnloadFor, and the local mno to index. The parameter is a MaterialIndex, not a name, so the old name is misleading next to textureNames. Load and Unload are public static, but renaming a C# parameter only breaks callers that pass it by name. I should grep for "materialName:" to be sure. The logic stays the same throughout. LoadFor still reuses a cached texture, otherwise it calls Resources.Load and accepts a null result. UnloadFor still clears the material's mainTexture before calling Resources.UnloadAsset.

A test should check that after startup, the texture name for each of the four named enum members equals its expected Android path. Running that test against the numeric indices should give the same result, which pins down the enum mapping. A load/unload round trip on one of these materials should show the texture assigned and then cleared, just as before.